The test helper that simulates a postback can't change a field the page's form already has. Passing a new value for an existing input sends that name twice, once with the page's value and once with the new one. Tests that change a field and post back (for example, the new inpatient fee statistics tests) then get unreliable results. An explicitly passed value should replace the form's own.

Click collects every named input from the page HTML. It skips __EVENTTARGET, __EVENTARGUMENT, submit and button inputs, and unchecked radios and checkboxes. Everything else is added with its current value. The extra name/value pairs are probably appended after that. So if a test passes a name the form already contains, the request carries that name twice. ASP.NET then joins the values or takes the first one. Either way, the test's choice doesn't win cleanly.

The simplest fix is to skip any form input whose name matches an even-indexed entry in extra. The extra pair then becomes the only value for that name. Deduplicating after building the list would be messier. Skipping by name also covers radio groups: the checked radio that is already there is dropped, so a different option can be chosen. A trailing unpaired entry in extra is ignored by the name check because the pair count is extra.Length / 2. I'll also document the replace behaviour on Click. The Enumerable call needs System.Linq in scope, which I still need to check. A test should post a changed value for an existing input and a different radio choice, and assert that the server sees only the new value.